The CGA tests point at the wrong discount. The CGA-missing-beneficiary-number test and the vencimentos CGA discount test use discount ID 4, but the CGA discount is ID 2. The tests should exercise the real CGA discount so they check actual CGA behaviour.

The test CGA_SemNumero_RelatorioDeErros clears NumBeneficiario in PessoalDescontos for IDFuncionario 95201 where FK_Desconto = 4. It then runs MenuCGA and expects the ErrosFicheiroCGA.pdf error report. If CGA is discount 2 in the test data, blanking the number on row 4 either touches nothing or touches some other discount. The report would then not come from a missing CGA number, so the test misses the case it names. The fix is to target FK_Desconto = 2. I am not adding a lookup by name, because the other tests already use literal IDs and a literal keeps the test simple.

The vencimentos test has the same mistake. It picks ID 4 from LboxDescontos, opens the DGDescontos row with FK_Desconto = 4 to reach JDescontosCGA, and queries VencimentosDescontos with FK_Desconto = 4. All three need to become 2 so the test opens the CGA dialog and asserts Valor 220 and Incidencia 2000 on the CGA row. I should probably check whether any other test or fixture still refers to 4 as CGA.